The local variable that holds the support mail subject in the sync-error report for returns has a cryptic name, `obj`. It should be renamed to read as a mail subject, in line with the naming cleanup in the document views. Behaviour must not change.

When the sync of sales for a return fails, the handler closes the popup and builds the subject string. The subject is made of the company's RagioneSociale from GestioneAmministrazioneEStatistiche.GetSocieta, then " CSOCI = " and the user's CodiceSocietario, then " errore sincronizzazione venduto per reso". It passes that string to Platform.SendEmail along with the message, addressed to the support mailbox. The local is called `obj`, which says nothing and could be taken for an object reference. I rename it to `oggetto`, the Italian word for a mail subject, to match the surrounding Italian identifiers. This fits the same tidy-up elsewhere, such as `alertPopUp2` becoming `alertPopUp` and `cdt` becoming `RigaTemplate`.

The variable is local and used only in the next call, so nothing else needs to change. The string's contents, the recipient and the null arguments stay exactly as they are. No new test is needed. At most, any existing check on the mail subject text should keep passing unchanged.